Asking the known-types analyzer for the runtime types in an object graph never returns when the graph contains a reference cycle. This happens when an object points to itself, when two objects point to each other, or when a collection or dictionary holds something that leads back to its owner. The analysis recurses until the stack overflows, which takes down the process rather than failing one serialization. Cyclic graphs are normal in our data, so the analyzer must finish on them and report the same known types it would report for the graph without the back-references.

Today `GetKnownTypes<T>` starts `AnalyzeObjectGraph` at the root. That method bails out for leaf types and records the runtime type when it differs from the declared one. It then walks into the node: as a dictionary through `AnalyzeDictionaryKnownTypes`, failing that as an enumerable through `AnalyzeEnumerableKnownTypes`, and in every case through its data members via `AnalyzeDataMemberKnownTypes`. Each of those calls back into `AnalyzeObjectGraph` for every non-null child. Nothing remembers which objects have already been entered. A member, element or dictionary value that leads back to an ancestor restarts the same walk, and the recursion only ends when the stack runs out.

The fix is to track the objects already entered and stop when one comes around again. I'll create the set once per `GetKnownTypes` call and thread it through all four methods as a parameter. I won't hold it in a field. The per-call set keeps the analyzer free of mutable state between calls, so concurrent callers can't corrupt each other's walk. I'd rather not make that guarantee depend on a clear-at-start step.

The set has to use reference identity, not the types' own `Equals` and `GetHashCode`. Two distinct instances that compare equal must both still be walked, because their members can hold different runtime types. A user type whose `GetHashCode` hashes its own fields could itself recurse on a cyclic graph, or simply be costly. So I'll add a small private comparer that uses `ReferenceEquals` and `RuntimeHelpers.GetHashCode`. I considered a recursion-depth limit, but any cutoff is arbitrary, and a deep acyclic graph would silently lose types.

Where the check sits matters. It belongs after the leaf-type early return, so strings and other leaves never fill the set. It also belongs after the runtime type has been recorded. When a shared object is reached a second time through a member of a different declared type, its runtime type is still compared against that declared type and added if needed. Only the descent into children is skipped. The children analysis works off the object itself: data members come from `graph.GetType()` and the dictionary and enumerable paths cast `graph`. So a second descent would probably find nothing new, and skipping it for shared but acyclic references should not change the result. That part of the enumerable path's element-type handling still needs a look to be sure. The non-generic dictionary branch hands `dictionary.Values` to the enumerable path. Only the values themselves go through `AnalyzeObjectGraph` and get marked, which is fine. Boxed value types are fresh objects each time they are boxed, so they simply get walked each time. The contract of returning null rather than an empty collection stays untouched.

The analyzer in `Fdt.FrameComponent.Utilities` has the same unbounded recursion and a comment admitting it. It gets the same visited check, placed after its own runtime-type add, with an instance-level set cleared at the start of `GetKnownTypes`, alongside `_knownTypes`. While in there, I'll fix its property loop. A property without a public getter yields a null `getmethod`, and that currently throws outside the try. It should be skipped like indexers and static properties.

Tests should cover an object whose data member references itself, two objects referencing each other, a list that contains its owner, and a dictionary whose value points back to the containing object. Each must return, and the derived types reachable only through those paths must appear in the result. Another case has one object reachable through two members of different declared types; its runtime type must still be reported. Two distinct but `Equals`-equal instances carrying different derived members must contribute both types. A graph with no runtime types must still yield null.